Several test classes each define their own copies of the same GUI-record helpers: whether a control shows a given text, finding a control by kind, text or place, and clicking then waiting a frame. Those copies drift apart; one class's `Shows` even matches by substring instead of exact text. The test files should use one shared set of these helpers instead.

In BattleTests, `Shows(string text)` is a private static that checks `GUI.Records.Any(r => r.Text == text)`. MenuTests and MenuMoreTests have the same exact-match copy. OnlineTests defines a `Shows` with the same name that matches on `Contains` instead. TestHelpers is a static class the test files already lean on. It is getting a public exact-match `Shows` and a separate `ShowsPart` for substring matching. Because of that, the local copy in BattleTests can simply go. Its existing calls to `Shows` should probably resolve to the shared one, either through a `using static` of TestHelpers or something similar, which I still need to check in the file's header.

I'm keeping the exact-match meaning under the name `Shows` so that BattleTests' assertions keep their behaviour. If BattleTests relied on substring matching anywhere, this would quietly break it, so I'll look over its call sites. No new test is needed. The existing battle tests compiling and passing is the check that the shared helper behaves the same.